The selection collection's internal helper methods have names that don't describe what they do. UpdateLayout moves objects, DrawAll paints them, RenderAll draws reversible outlines, SetSelected flips bounds, MoveTo rotates, and HitTestAll resizes. Their parameter names are just as misleading. Anyone reading the drag, cancel or flip/rotate command code gets the wrong idea of what is happening. The helpers and their call sites should read as the operations they actually perform, with no change in behaviour.

Each of these collection methods only loops over its AnnotationObject items and forwards to one per-object method: Move, Paint, FlipBounds, RotateBounds or Resize. RenderAll is the exception in form. It draws reversible outlines and swallows a SecurityException, so a failure stops the remaining items from being drawn without any error reaching the caller. The trouble is purely in the names. SetSelected(false, -1) at a flip-vertical call site reads as deselecting, and MoveTo(true, Point.Empty) reads as moving to the origin when it rotates clockwise.

I'm renaming each collection method after the per-object method it forwards to, or after what it draws: Move, Paint, DrawReversibleOutlines, FlipBounds, RotateBounds and Resize. The parameters get the same names as their per-object counterparts: commitChanges, reAttach, horizontal, axis, clockWise, center and flags. Adding descriptive wrappers alongside the old names would be the other option, but the methods are internal, so renaming in place is cheap and avoids keeping two vocabularies. Bodies and argument order stay exactly as they are, including the exception swallowing in the outline method.

Call sites must follow. In the selection-size setters, the drag path that draws outlines before and after sizing, the cancel path that draws them once, and the flip/rotate command handlers, every call keeps its arguments unchanged. Paint probably has callers elsewhere that still need a look. A test should confirm that flip-horizontal, flip-vertical and rotate in both directions give the same bounds as before, and that moving and resizing with finish true and false still commit as before.